When an action's attributes are added or updated, the Category value is written as given into the attribute's type id field. Reading it back returns the description, so the two forms do not match. Category should be writable by its description and resolved to the correct attribute type for action records.

The action manager builds an AttributeManager from the context, session and the attribute collection only, in both the add and update paths. Inside AttributeManager, SetFieldValue writes Category straight into the type id field. GetFieldValue, by contrast, hands back the description, so Category reads and writes use different forms. Resolving a description to an id needs the record type, because the same description can map to different attribute types depending on whether the attribute sits on an action, an address or a constituent.

I am making the record type a required constructor argument of AttributeManager, not having it guessed from the collection. Its SetFieldValue then looks up the id through Session.AttributeTypeServer.GetAttributeTypeID for that record type. Since the argument is required, every construction site has to change. Here both the add and update paths pass bbAttributeRecordType_ACTION. The address manager passes CONSTIT_ADDRESS and the constituent manager passes CONSTITUENT. A test should confirm that an action attribute set by Category description stores the matching action type id, and that it reads the same description back.